In BusComponentsScript, the field holding the left indicator lamp is named `LeftIndicator`, with a capital first letter. Its sibling is `rightIndicator` in camelCase, and the script's other private fields follow the same lowercase style. This makes the two indicator fields look as if they follow different rules. It invites mistakes when someone reads the left-indicator, right-indicator and hazard handlers side by side. The left field should follow the same naming as its right-hand counterpart. Indicator, hazard and reset behaviour must stay exactly as it is today.

The script keeps two private GameObject references for the indicator lamps, declared together on one line: `LeftIndicator` and `rightIndicator`. `Start` fills them with `GameObject.Find("Left-Ind")` and `GameObject.Find("right-ind")`. They are used in `indicatorsoff`, in the emergency (hazard) toggle, in the left and right indicator handlers, and in the reset block that turns everything off and re-enables `indctrCollider` and `indctrCollider1`.

The problem is purely about the name. The left field is PascalCase and the right one is camelCase, and nearby fields such as `headlights`, `headlightstate` and `emergencyindicatorstate` are lowercase-first. The right-indicator handler checks `LeftIndicator.activeInHierarchy` to tell hazards apart from a plain right signal, and the left handler makes the mirror check on `rightIndicator`. Because the two names are cased differently, that symmetry is harder to see than it should be.

I will rename the field to `leftIndicator` and update every use of it. These are the declaration, the assignment in `Start`, `indicatorsoff`, both branches of the hazard toggle, both states of the left handler, the right handler (including the `activeInHierarchy` check and both places it switches the left lamp off), and the reset block. I am not touching the public fields such as `RewardCollider`, `indctrCollider` and `indctrCollider1`, even though `RewardCollider` has the same casing oddity. Unity serializes public fields by name, so renaming them could drop the references wired up in the inspector on existing scenes or prefabs. `LeftIndicator` carries no modifier, so it is private and not serialized. Renaming it costs nothing in saved data because `Start` looks the object up again every time.

The string passed to `GameObject.Find`, "Left-Ind", stays unchanged. It names a scene object, not the field. Changing it would break the lookup and leave the field null. The same goes for "right-ind".

This is the only code file changing. Since the field is private, nothing outside the script should refer to it. Other scripts reach this component through its public methods, such as `HornbtnClickeddown`, and those keep their names. Methods invoked by string, like `Invoke("OffIndctr", 6)`, are unaffected. The rename has to catch every occurrence; if one is missed the script will not compile, which is a useful check in itself.

No behaviour should change, so a check should confirm the existing indicator logic still holds:
- A left press lights only the left lamp. It briefly activates the right lamp and then turns it off again, as the inline comment explains.
- A second left press with the right lamp already dark turns everything off and resets both indicator states to 1.
- A right press while the left lamp is lit, as under hazards, becomes a right signal.
- The hazard toggle switches both lamps together.
- The reset path turns both lamps off and restores both indicator colliders.